If a menu sprite is added without the button check or the slider check, every sprite added after it gets its button and slider events reported under the wrong sprite index, or looked up in the wrong list. Each sprite's buttons and sliders should be reported with that sprite's own index, however earlier sprites were configured.

When a sprite is registered, its button info goes into f_buttonInfos only if the button check is on, and its slider info goes into f_sliderInfos only if the slider check is on. So a sprite added with either check off adds nothing to that list, and every later entry sits one position lower than its sprite's index in f_menuSprites. The code that looks up button or slider info by spriteIndex then probably finds the wrong entry or runs past the end. The button callbacks are wired with buttonInfo[j] inside the checked branch, but anything that indexes f_buttonInfos or f_sliderInfos by sprite index is affected.

I could remap indices wherever these lists are read. It is simpler to keep the lists aligned with the sprite list by adding an empty list in the unchecked branch. An empty list means the sprite has no buttons or sliders, so iterating over it is harmless. The scroll branch also has a checked flag, and I still need to check whether it has the same gap.

The test should build a menu from two copies of the same prefab, with the first added unchecked. It should then move the second sprite's slider and tap its ok button, and assert that both events are reported with index 1.